The trench run tests expect things the game does not guarantee, and they leave gaps. The cannon test wants exactly one cannon downed and a score of 100. When the laser shots pass through, their particles can take down a second or third cannon, so the test fails even though the game is right. The Space, C and P keys have no test. Nothing checks that a shootable obstacle falls to gunfire. Two tests check the screen or wait for a collision one frame too early. The tests should pass when the game behaves as intended and fail when it does not.

Right now the cannon test holds the guns down until the cannon is hidden. It then asserts four hits, a score of exactly 100, exactly one cannon shot, and a HUD that starts with "100 ". The hit count is tied to the cannon I aim at, so that part is fine. The score and the cannonsShot counter are global, though. The shots and their particles travel on past the target and can down a neighbouring cannon, so one cannon is not a rule the game makes. I will read cannonsShot, require it to be between 1 and 3, and check that the score is 100 per cannon downed. The HUD check then compares against the actual current score. I considered placing the cannon so no neighbour is in the line of fire, but that would depend on how the level lays out its cannons. The per-cannon score is the rule that actually matters.

The keys get checked inside the existing arcade test, once the scoring checks are done, so the game is already running. Holding Space should slow time, and I'll expect timeScale of 0.7 after a second of running, compared to three decimal places. Releasing Space should bring it back to exactly 1. Pressing C should set cockpitView and enable the renderer on Cockpit_XWing, and pressing C again should clear the flag. Pressing P should put GAME_STATE into GAME_STATE_PAUSED and show the pauseScreen texture. The pause check goes last, because nothing after it in that test could run with the game paused.

There are two timing problems. In the Han Solo test, the escorts' panel is checked right after Fly returns, before any frame has drawn it. One Engine.Frame() lets ScreenRecord hold the ywingGreen items. In the obstacle collision test, I move the obstacle and enable its colliders, then wait for the ship to die. Advancing one frame first lets the new position and colliders take effect before the wait starts.

The shootable obstacle test is new. I'll instantiate ObstaclesManager's obs2 1200 units ahead of the ship and fire until the block's x reaches -50. I'm reading that as the block being knocked out of the way, but I still need to confirm that is how Obstacle moves a destroyed block. After that, its colliders should be inactive, at least four shots should have hit, and the score should be 0, since the score is earned for passing obstacles, not for shooting them. The zero score only holds if each new arcade game starts from nothing. Sub-level 1 should reset the starting score rather than take the stored "score" pref, in both the dog fight and trench arcade setups, so I'm adding that in SettingsService.

The results test also depends on reaching the exhaust port and hitting it reliably. It should wait until torpedo mode is on and the port is in play, fire, then pull up. That change sits in another test file, along with sharing the game-part root through ExampleRun. None of it changes what this file asserts.